The paid-issuance ("Emi. Pag.") report breaks on some machines. When the new workbook has fewer sheets than there are branches to export, the export fails. On top of that, the amount columns get a wrong number format when Excel runs with an English locale. The report should always produce one sheet per branch, whatever the workbook's default sheet count, and show amounts correctly formatted.

Right now the loop over dtSucursales takes its worksheet with objSheets.get_Item(hoja++). This assumes the workbook already has a sheet for every branch. How many sheets a new workbook starts with is an Excel user setting. If it is set to one, the second branch asks for an index that does not exist, and the COM call throws. My plan: reuse the sheet at position hoja if it is within objSheets.Count. Otherwise add a new sheet after sheet hoja - 1. Then increment hoja as its own step so the counter logic stays clear. Other report exporters need the same guard wherever they fetch sheet 2.

The format string "#.##0,00_);-#.##0,00;\"-\"" uses the Spanish separators: period for thousands, comma for decimals. I am assigning it through NumberFormat, which Excel reads in US syntax, so it comes out wrong. Switching to NumberFormatLocal makes Excel read it in the user's locale, which is what the string was written for. Rewriting it in US syntax would be the other choice, but the formula code elsewhere already relies on Spanish-locale conventions, so I stay consistent with that. Tests should check two things. First, with a one-sheet default workbook, both branch sheets get created and named. Second, the amount cells show properly grouped decimals.